After the scheme editor is closed and opened again, the old editor keeps reacting to event and place changes. The plan gets redrawn by editors that are no longer on screen, and the hall's corner points are added more than once. A closed editor should stop responding entirely, so that only the open editor draws the plan and corners appear once.

The controller's constructor subscribes to four events on the shared singleton Data.Instance: ВыбранноеМероприятиеИзменено, МестаМероприятияИзменены, PreviewPlacesChanged and МероприятиеЗагружено. Nothing ever unsubscribes. The last handler is an anonymous lambda, so it cannot be detached at all. The singleton outlives the editor, so every controller ever created keeps its handlers. Each one redraws its stale view and adds corner pseudo-seats again. My plan is to move the lambda body into a named method, DataМероприятиеЗагружено, and detach all four handlers when the view raises Closed.

That means the view interface needs a Closed event. SchemeEditControl implements it with an OnClosed method, and the editor dialog still has to be checked to make sure it calls OnClosed when it closes. An IDisposable approach would need a caller to dispose the controller, and I can't count on that. Tying cleanup to the view's lifetime is simpler. A test should open and close an editor, raise the singleton's events, and check that the closed controller no longer redraws its view or adds corners.